The digitiser tests start editing before the sample map has finished building. Today the scene load waits only until the first labels appear, so lifts may not exist yet when a test begins. The fake Atlas server's map entry also has no area of interest, unlike what Atlas gives for a map. I want the editor to start only once the map objects are in place, and the fake map entry to look like a real one. The new zone-saving and summer tests depend on both.

Right now `DigitiserScene` waits on `MapScene.RunUntil` until `LabelManager.ManagedLabels` has at least one entry, then returns. The comment explains why this was enough: the sample pistes' ids are not Atlas numbers, so live status stopped the build at them. That makes the start point depend on where the build happens to stop. It is not a statement that the map is ready. Tests that draw zones, drag symbols or run in summer probably need the build to get further. If they start after labels but before lifts, they race the loader. So I will make the wait require both at least one managed label and at least one entry in `LiftManager.Lifts`. I will also rewrite the comment to say only that the editor waits for the map's objects. `Any()` needs System.Linq in this file, which I still need to check. If lifts never appear, the existing "the map objects did not load" exception still gives a clear failure.

In `AtlasServer`, the `maps` response for `kMapId` gains an `area_of_interest` GeoJSON Polygon. It is a single closed ring of five positions, with the first equal to the last, spanning longitudes 7.98 to 8.06 and latitudes 46.49 to 46.55. Real Atlas maps probably carry this, and the editor probably uses it when it places or saves objects against the map. The other map, with id 3, stays as it was. Tests should pin down that a drawn zone is posted as a closed five-point ring with the right `area_id`, and that the editor only starts once lifts have loaded.